Turning a scene into a 3D PDF does not work today. The scene-to-U3D conversion returns no data, so no PDF file is written at all, and the example program can only report that nothing came out. The PDF file should always be written. It should hold a 3D annotation that carries the U3D stream and the scene's views. It should also be possible to add the 3D page to the end of an existing PDF, so callers can put 3D content into a document they already have rather than only into a new one-page file.

Right now the scene-to-PDF path gives nothing for a simple box scene. `IDTFToU3d.ConvertSceneToU3dData(scene)` returns null, and `SceneToPdf3d.CreatePdfFile` then leaves no file behind. The current test, `NoPdfIsWrittenWhenTheConversionGivesNoData`, pins exactly that: it asserts the null result and that the target file does not exist. The example program works around it. It deletes any old `scene.pdf`, checks whether a file appeared, and if not runs `IDTFConvert` directly just to print its error message. So the failure is accepted and documented rather than fixed.

The real need is for the conversion to produce U3D data, which happens outside this test file. Then the writer needs to embed that data and optionally build on an existing document. Once that works, the old test is wrong, because it asserts the broken behaviour. I am replacing it rather than keeping it next to the new tests. The example program loses its fallback branch and simply prints the size and page count of what it wrote. It also shows appending by passing its own `scene.pdf` as the existing file and writing `scene-appended.pdf`.

To check the output I read the written file back with PdfSharp in `PdfDocumentOpenMode.Import`. I could compare bytes, but reading the structure is more robust and says more. The test file needs the PdfSharp usings, and the test project probably needs a PdfSharp reference, which I still have to check. One helper finds the single annotation whose `/Subtype` is `/3D`. Page annotation entries can be indirect references, so the helper resolves each `PdfReference` and skips any entry that is not a reference. The `/VA` view entries can be either direct dictionaries or references, so that lookup handles both.

For the first test I expect one page. The `/3DD` stream should have subtype `/U3D`, and the view names under `/XN` should be exactly "DefaultView". That is probably the view the writer makes when `MakeScene` gets no view, so I should confirm that name against the writer. For the append case I make a blank two-page PDF with PdfSharp and pass it as `ExistingPdfFileName`. Then I assert three pages and a 3D annotation on the page at index 2, which checks both the count and the position of the new page.

Both tests write to temp paths named with a GUID and delete them in a `finally` block. `File.Delete` does not throw when the file is missing, so the cleanup is harmless even if creation fails part way. The append test also proves that the existing PDF is read, because the result has three pages.